When one open repository locks a screen ID or a filter, saves it, and then unlocks it once, a second repository opened on the same file may still see that record as locked. Records should be free for other opens after a single unlock, so that concurrent users are not blocked.

Locking goes through the shared database. A screen ID is checked with IsSemLocked on its key, and a filter is checked with IsRecordLocked using its table ID and key. The sequence I care about is Lock, then save (AddOrUpdate for the form found by FindByScreenID, or SaveItem for a filter), then one Unlock or UnlockItems. My guess is that the save path takes its own lock, or re-takes one, without balancing it. That would leave a count or flag set, so one unlock does not release the record. I still need to confirm this in the save code and fix it so that a save done under an existing lock leaves the lock count where it was.

The test should use two repositories open on the same file. It saves one form and one filter up front, then has the first open lock, save and unlock each record. It then asserts from the second open that neither the semaphore lock nor the record lock is still held. Checking from a separate open, not the locking one, is what proves the lock is really visible as released to other users.